Several names in the EuroCode extractor's main form and its report object are misspelled or misleading. There is the method GOtoGivenWebsite, the report property InfrofromServer, and the lookup GetRequiredOutputFIlename. The form's load handler is still called Form2_Load on a form named frmMain, and a local in the report-viewing code is just called aInt. These names make the code hard to search and read, and newcomers trip on them. Please give them correct, consistent names across the form, the report object, the designer wiring and the tests, with no change in behaviour.

The main form calls GOtoGivenWebsite to post the client object to the design service URL, which it reads from EUROCODE_SERVICE_URL or a default. It stores the server's Responce text on reportObj.InfrofromServer. When a tree node is selected, it asks reportObj.GetRequiredOutputFIlename for the file behind that node. The rich-text path puts the server info text first, then three newlines. It records that length in aInt, appends the report file, and selects the prefix so it stands out. The load event is wired to Form2_Load, even though the designer sets this.Name to "frmMain". None of these names is wrong in behaviour, only in spelling or meaning.

I mean to do a plain rename and nothing more. The new names are GoToGivenWebsite, InfoFromServer, GetRequiredOutputFileName, frmMain_Load and aInfoLength. I also considered the other odd names the code suggests, such as TServertoClinetClass, TClienttoServeClass and the Responce field. I am leaving them alone. They belong to the EuroCodeTalvorixES types, which probably carry the data exchanged with the server, so a rename there could reach past this client and needs its own look first.

The GoToGivenWebsite rename stays inside this file. Its only caller is the analysis path here, though a search should confirm there are no other call sites. InfoFromServer and GetRequiredOutputFileName live on TEuroReportObj, so that class has to change too. So does every user of them: the tests build a TEuroReportObj with an object initializer and map node names through the lookup. The load handler is tricky because the designer file wires it with this.Load += new EventHandler(this.Form2_Load). That line has to change in step, or the build breaks, and if the wiring were dropped the default tree checks would silently stop being set. I should also check whether the .resx or any reflection-based code mentions the old names. They probably do not.

The renamed local aInfoLength needs care only in that the selection still starts at 0 and covers the server text plus its trailing newlines. The value is read before the file text is appended, as it is today. When InfoFromServer is null, the text box is emptied first, so the length is 0 and the Select call selects nothing. That holds after the rename as well.

The existing test checks that GetRequiredOutputFileName maps BEAMAST, beamforce, COLUMNAST, COLUMNFORCE, BEAMTRACK, INFO and COLUMNFORCEHELP to their reports, and Node0 to null. With the new names it should still pass unchanged, and it pins that INFO returns the InfoFromServer value. A build of the whole solution is the real check that no reference to an old name is left behind.